Bill import gives wrong or missing data for some bills. When a bill has more than one item group, item lines from later groups overwrite those from earlier ones. A group with many item lines can exceed the size of the group-line storage and fail. Amounts, quantities, costs and exchange rates are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator they are misread or abort the load. Item lines with a unit of measure probably fail as well. Every group line and every decimal should come through correctly, whatever the locale.

The bill loader walks the children of each bill node and fills parallel arrays on a BillList. Each array is allocated with objBill.ChildNodes.Count slots. That bound is safe for expense and item lines because each one is a direct child of the bill. Item groups are handled inside the ItemGroupLineRet branch, where a local int GLine is declared and starts at zero. The comment there says the GroupLine arrays are indexed by position within the group, not across the bill.

That causes two faults. First, because GLine restarts for every group, the first item line of the second group writes into the same GroupLineTxnLineID, GroupLineAmount and related slots as the first line of the first group. Only the last group's values survive where positions overlap. Second, the nested item lines are grandchildren of the bill, so the child count does not bound them. A bill with few direct children but a group holding many item lines can index past the end of the GroupLine arrays.

My fix is to move GLine up next to expLines, itemLines and GroupLines so it counts group item lines across the whole bill. I also size the eleven GroupLine arrays separately. I could have kept per-group indexing and made the arrays two-dimensional or jagged, but that changes BillList's shape and every consumer of it, and the flat arrays already match how the other line kinds are stored. I size them with the larger of the child count and the number of nodes found by selecting ItemGroupLineRet/ItemLineRet under the bill. That gives an exact upper bound on nested item lines, and the Max keeps the old size as a floor. GroupTxnLineID and ItemGroupRefFullName are one-per-group, and groups are direct children, so they keep the child-count size. I need to confirm that GLine is incremented once per nested ItemLineRet, as the counting now assumes.

Separately, UOM is never allocated alongside the other item-line arrays. Because of that, the UnitOfMeasure branch for item lines probably hits a null array the first time a plain item line carries a unit. I'll allocate it with the child count like the rest of the item arrays.

Every Convert.ToDecimal call here uses the current culture. The comment over AmountDue already says so. QuickBooks XML writes decimals with a period, so I'll pass CultureInfo.InvariantCulture on all of them: header amounts, exchange rate, open amount, expense amount, item quantity, cost and amount, and the group-line quantity, cost and amount. I'll update that comment to say invariant culture. Parse failures are still not caught, and the comment keeps saying a bad value aborts the whole load; I am not changing that here. I still need to check that System.Globalization is imported in this file.

A test should load a bill with two item groups of two lines each and assert four distinct GroupLine entries in order, with no overwriting. It should also load a bill whose single group has more item lines than the bill has direct children and check that nothing is out of range and every line is kept. With the thread culture set to one that uses a comma decimal separator, values like 1234.56 must parse to exactly that amount. Finally, an item line with a UnitOfMeasure must load without error and have its value stored in UOM.